The `Sponsor<T>` class in the Remoting namespace is meant to keep a remote object alive across app domains. Because it is serializable, the remoting lease system works with a copy, so renewals never reach the real sponsor. It needs to work by reference, and the sponsor itself must not expire.

Right now `Sponsor<T>` carries `[Serializable]` and implements `ISponsor`, and its `Renewal(ILease lease)` method is what the lease manager calls to extend a lease. When the sponsor is registered with a lease in another app domain, remoting serializes it, so the other side gets a copy. `Renewal` then runs on that copy, not on our instance. Our `_disposed` state and the held `_instance` are never consulted, and disposing has no effect on the remote side. A sponsor really has to be called back by reference, so I'll drop `[Serializable]` and derive from `MarshalByRefObject`.

Once it is a `MarshalByRefObject`, the sponsor gets a lease of its own and could be collected mid-use, leaving the sponsored object without renewals. Overriding `InitializeLifetimeService` to return null gives it an unlimited lifetime, and `Dispose` still controls when sponsorship ends. Any callers that relied on serializing the sponsor probably need a look. A test should register it cross-domain and check that `Renewal` runs on the original instance.